The pcr15i procedure is meant to stamp a sale in CRMov2 with its commission payment date (CRMov2Dta2), but nothing checks that it does. A regression here would go unnoticed until commission reports come out wrong. I want an automated test showing that running pcr15i on a sale row leaves CRMov2Dta2 set to the date that was passed in.

The test suite already has a fixture pattern. It sets up a cleanup action that deletes the rows it touches, runs that cleanup before and after in a try/finally, seeds a row with Db.Run, and reads the result back with Db.Scalar. I will follow the same pattern. I will use an unusual company code, 883, so the cleanup cannot hit real data. The seeded row needs only the key columns: company, branch, date and sequence. The procedure is invoked through ClassLoader.Execute on the fldcrpro4 assembly. Its constructor arguments are a GxContext, a handle of -1 and a ModelContext. The execute arguments are the sale key, the payment date and a string that is probably a user or origin tag.

The pcr15i constructor parameter named context clashes in name with the framework context the test passes. Renaming that parameter to jContext makes it plain which one is the Java-style ModelContext. The behaviour stays the same, since it is still forwarded to base. The assertion should check exactly the passed date, 2026-12-14. That date differs from CRMovDta, so the test cannot pass by accident.